The coach-side course test stops after checking the course file content. Nothing covers assigning a PGN file to a batch: the confirmation message, the "Assigned to" label, the live course update pushed to an online student in that batch, and unassigning it again. I want this end-to-end path covered so regressions in group assignment surface.

The existing test drives the UI through course files and ends once the theory text "Cut off the king" shows without "Rook behind the passer". From there I extend the same test instead of writing a new one, since the coach is already logged in with the right file open. To watch what the student gets, I connect a second client with SocketPlayer as bob@example.com, probably a member of Batch A in the test data; that still needs a check. The assign button (PGNLinkPrefab.OnAssignedClick) opens a group list. I wait for "Batch A" to appear, then click the second GroupSelectionRow.

After assigning, I assert the "Assigned Successfully" message and the "Assigned to : Batch A" label. On bob's side I wait for message 1700003 with isLiveUpdate set, and check that fileList holds "Rook Endings" with questionsAssigned equal to 1. Clicking the same row again should unassign it. Besides the UI message, I check that Server.Received holds an outgoing 1700047 carrying selectedGroupId 2, which pins the request to the correct group id. The `using` on bob makes sure the socket closes.